The charge activities (continuous charge and accumulated charge) have no tests that drive them the way a player reaches them: opening from the entrance item on a server-pushed activity, then claiming a prize. The activity hall tests already have helpers that send requests, build prizes, wait for the prize window, enter through the entrance and close the entrance when the activity ends. Those helpers can only be used inside that test class. A new charge test class needs to reuse them instead of copying them.

In the activity hall test class, `Sent`, `Prize`, `PrizeShown`, `Enter` and `EntranceOver` are private static. `Sent` waits until a request with a given mod and message id shows up after the first `asked` received. `Prize` builds a `PrizeProto`. `PrizeShown` waits for the queued `CommonPrizeWindow` to show a number. `Enter` pushes the entrance icon and entrance item for a system id and opens the activity through them. `EntranceOver` sends the empty 103/0 and 74/0 answers so the icon hides and the reopened entrance window closes. The new charge activity tests need exactly this flow for 43 and 37, so they need these helpers.

One option is to copy them into the new class. Another is to move them into a shared helper class. Copying creates duplicates that can drift apart, especially the entrance protocol setup in `Enter`. Moving them means touching every caller in the hall tests. Widening the five methods to internal is the smallest step. It keeps them in place and lets other classes in the same test assembly call them as `ActivityHallTests.Enter(...)`. Internal is enough because the new tests live in the same `Rpg.Tests` namespace and, probably, the same assembly. `TextAt` stays private because the new tests don't use it. The new tests also probably lean on helpers in `FeatureWindowTests2` (`AllSystemsOpen`, `Window`, `Press`, `Back`), which will need a look to confirm they're reachable.

The behaviour of the helpers doesn't change, so the existing hall tests should still pass unchanged. The new tests should pin down the full path for each activity. The entrance item opens the window, pressing get sends the claim request, the server's prize answer appears in the prize window, and the entrance closes cleanly. No exceptions should be logged along the way.